Austria and Spain have two country keys each. The keys Oesterreich_A and Spanien_E do not map to their countries' nationality codes (72030000 and 72050000). They fall into the catch-all handling instead. So the same nationality produces a different host code depending on which key was entered. Both keys should give their country's own code.

The switch maps AT, commented as Österreich, to 72030000 and ElSalvador_ES, commented as Spanien, to 72050000. The other Austria and Spain keys, Oesterreich_A and Spanien_E, have no case label there. They drop through to KonvertiertRestlicheStaatsangehoerigkeit, which gives the listed exceptions 72070000, the same code as Germany, and every other country the group code 72060000. Oesterreich_A therefore probably ends up with the group code. The comment there speaks of listed exceptions, and Spanien_E is probably one of them, so it would get Germany's code. Both results are wrong.

The simplest fix is to add Oesterreich_A and Spanien_E as case labels next to AT and ElSalvador_ES, so each pair shares one return. Spanien_E's exception in the fallback then becomes unreachable. I'll leave the condition alone, since it is harmless. I'll correct the comment, which currently says "eight listed exceptions", and note that Spanien_E never reaches that method.

Tests should check that Oesterreich_A returns 72030000 and Spanien_E returns 72050000. They should also check that AT and ElSalvador_ES keep those same codes, and that an unrelated country still gets 72060000.